The category tree's context menu can move a category to another parent but cannot duplicate one. Users want a "Copy To" action that places a full copy of a category under a chosen parent. The copy should carry all its bookmarks and subcategories, and the original category and its bookmarks should stay exactly where they are.

The existing test already drives the "pc_MoveTo" menu item. It focuses a category, picks a target, clicks, and then checks ID_PARENT and DataBaseChanged. I want a "pc_CopyTo" item that reuses the same focus-and-pick flow but runs a copy instead of a reparent. Moving only changes one ID_PARENT. Copying has to create a new category row under the target and then walk the subtree. Each subcategory gets a new row whose parent is the matching new row, and each live bookmark gets a duplicate pointing at the new category ID. The original rows must not be changed.

The edge cases are the recursion itself, meaning nested categories have to map to their new parents. Deleted bookmarks are also a concern: the test checks only live rows, so copying only live ones is probably right. The menu item and its handler both still need adding. I'll extend the move test. After the earlier move, I copy Work (ID 7) under category 1. Then I assert that the originals keep ID_PARENT 1 and 7, that the Work and News copies sit under 1 and under the Work copy, that the copies hold Alpha/Beta needle and Gamma, and that the original bookmarks stay in categories 7, 7 and 8.